The weapon and gun item classes expose the same ideas under several different names, and some of those names are unclear. The magazine size, the current round count, topping ammo up, and converting an item for the two save formats are each spelled differently depending on where you look. The ornament panel's "currently shown slot" is likewise reachable only through names that give no hint of what they hold. Every caller should use one clear, consistent name for each of these concepts, with no change to gameplay or save contents.

This file is a heavy consumer of the weapon API. It writes the hero's hand weapon and backpack weapons into two different archive shapes. One path appends WeaponItem.GetSave() to mWeapons and the other appends GetArchive() to Weapons. It refills guns by reading MaximumAmmo and calling IncreaseAmmo with CeilToInt(maxAmmo * ammo). It reports an ammo ratio as RemainingAmmo / MaximumAmmo and used ammo as MaximumAmmo minus RemainingAmmo. When picking up an ornament and OrnamentEquipSlot returns -1, it falls back to GameUI.Instance.Ornaments.mOnShowIndex.

The problem is naming, not behaviour. Elsewhere the same current-round concept is read through TotalAmmoCount, and the same ornament index is reached through a member whose name is unclear. Item data is also accessed through an unclear member in one place and ItemData in another. GetSave and GetArchive differ only by which format they produce, and neither name says which. I want one name per concept: MaxAmmo, Ammo and AddAmmo on GunItem, ToRecord and ToProto for the two serialized forms, and SelectedIndex on the ornament panel. The other files move to the same names, for example WeaponData and GetPriceByQuality.

I am renaming rather than adding aliases beside the old members. Keeping both would leave callers split between spellings, which is the confusion I am removing. A wrapper such as a single GetSave(format) was also possible. But the two archive lists have different element types, so two clearly named methods fit better than one overloaded entry point. In the reward code I am also loosening the local from GetBlueprintData to ItemDataBase. The variable is never used after assignment in that case, so the declared type only has to match whatever that lookup returns now. That probably means its return type is being widened alongside.

The arithmetic must survive untouched. Refill still rounds up, so a 25 config value gives 30 rounds on a 120-round gun and 13 on a 50-round gun, as the comments say. The ratio and used-ammo helpers still sit behind the IsInfiniteAmmo check, so infinite guns keep reporting their defaults. The backpack refill loop uses the same formula. The null checks on the hand and backpack weapons stay as they are, and so does the -1 fallback for ornament slots. One thing I should confirm is that TotalAmmoCount and RemainingAmmo really meant the same value before folding them both into Ammo. The ability that spends all rounds depends on reading the count before ConsumeAmmo empties it.

Every other reference has to move too. That covers the GunItem and WeaponItem definitions and the ornament panel class. It also covers the item-price and drop-manager callers: GetCostByChapter becomes GetBasePrice, DropCoins becomes SpawnCoins, DropBlood becomes DropLifeFlask, and CurrentMapId becomes CurrentRoomIndex. RemoveWeaponAbility now takes a second argument, and I need to check what 0 means there. Anything that reflects on member names, such as serializers or inspector bindings, still needs a look. A rename could silently break a string-based lookup.

Tests should pin down behaviour, not names. Saving a hero with a hand weapon and backpack weapons through both archive paths should yield the same entries as before. Refilling should give 30 and 13 for the examples above, and infinite guns should be left alone. The ammo ratio and used-ammo values should match for a partly spent gun. Picking up an ornament with no existing equip slot should land in the panel's selected index.